The one-letter hemisphere values (N, S, E, W) are cryptic where locations are built. They should read as North, South, East and West. That way, code that sets up a location and the new shared sunrise/sunset calculation both say plainly which hemisphere they mean.

Where SunsetSettings builds a location record, it sets LatitudeType to LatitudeTypeEnum.N when lat_typ is "N" and otherwise to S. It sets LongitudeType to E when lon_typ is "E" and otherwise to W. The new sunrise equation compiled into both programs tests LatitudeTypeEnum.South and LongitudeTypeEnum.West to flip the sign of coordinates. So the enum members get full names, and every place that assigns or compares them has to follow.

Only the member names change here. The parsing rule stays as it is: anything other than "N" counts as south, and anything other than "E" counts as west, as the existing comment says. The rest of the project probably holds other references to N, S, E and W, such as reading or saving settings and display code, and those still need a look. If settings files store the enum by name rather than by number, the rename could break loading saved locations. A test should pin down that a southern and western location gives negative latitude and longitude in the calculation, and that sunrise comes out where expected.